The SQL completion source is nearly unreadable. Its list of tables is a field called `c`, and it reaches items, node lists and tokens through one-letter members such as `a()`, `b()`, `q()`, `o()`, `h()` and `i()`. No one can tell from the code which call reads a name, which sets a child index, and which decides case sensitivity. The class should read plainly, using descriptive member names that match the rest of the syntax library. Completion behaviour must not change: the same tables and columns are offered, with the same case handling and alias resolution.

Today `SqlCompletionSource` keeps its completion entries in an `ArrayList` named `c`, created in the constructor and returned from `Items()`. `FindItem` walks that list and compares each entry's `a()` against the requested name. The ignore-case flag is `!this.o()`, and only the comment says that this means "case-sensitive only if built that way". The alias lookup checks node depth 86, takes the child at depth 87, and compares the text of that child's first entry case-insensitively, but only when that entry's depth is 80. Those calls go through `a(0).i()` and `a(0).h()`, so nothing shows that they mean "item", "depth" and "text". `AddTableNames` and `AddItemNames` create list entries with `list.q()`, then call `a(text)` and `c(0)` or `c(1)`. Finally the list is cast to `ListViewBinder` and `a(this.images)` hands it the image list.

I want to rename rather than add descriptive wrappers next to the cryptic members. Wrappers would leave two ways to do everything. The rest of the library is already moving to readable names such as `GetDepth`, `GetItem`, `GetText`, `Name`, `Items`, `SetChildIndex` and `set_Name`. The table list becomes a private `tables` field with a short comment, declared beside `images`. For the image hand-off I cast to `ISyntaxCollection` and call `Images`, not `ListViewBinder.a`. The other parsers that cast their context to `ListViewBinder` switch to `ISyntaxCollection` in the same pass. I still need to check that every list reaching these methods actually implements that interface, or the cast will fail at runtime.

The point is that behaviour must not move, so I have to confirm that each new name is the member the old one-letter name meant. This matters most for `GetStrict()` versus `o()`, because a mismatch would silently flip case handling. It also matters for `CanEdit()` versus `q()`: it must still add and return a new entry. The same goes for the `GetDepth()`/`GetText()` pair used in the alias check.

Tests should pin down four things. `FindItem` must ignore case on a default source and respect case on a case-sensitive one. An aliased table reference must resolve to its parent node regardless of alias case. Table entries must be added with child index 0 and column entries with index 1, each named correctly. `Items()` must return the same list that completion fills.